Looking up a gateway by identity in the gateway collection fails when the identity's letter case differs from the stored one. This happens with serial numbers from the Find Gateways search or typed by hand. The wanted outcome is that identities match regardless of case. The saved gateway list should also be written under the name Gateways.txt, as the settings describe.

Today the collection's lookup by identity walks the Gateway items and returns one only when `identity == item.Identity`. That is an ordinal, case-sensitive string comparison. The Find Gateways dialog builds Gateway objects whose Identity is the box serial number, and a user may type it too. So the same box can arrive in different case and not be found. I compare with `string.Compare(identity, item.Identity, true) == 0`, which ignores case and still treats two nulls as equal. I keep the existing loop rather than reaching for a dictionary or LINQ. The lookup semantics matter most here, and an early return on the first match keeps behaviour the same where identities differ only by more than case.

The save routine writes into AppDataPath under "gateways.txt". The Settings documentation names the file Gateways.txt, so I use that spelling. On a case-insensitive file system this probably changes nothing at runtime, but the loading code and any backup handling still need a look to use the same name. I also add `using TalvoBex;`. It is unclear what that namespace offers this file, so I should confirm it resolves. A test should find a gateway stored as upper case when it is queried in lower case.